The project no longer compiles. Inside the QUAVADOR.RALVANO namespaces, calls to the Newtonsoft JsonConvert class now resolve to the project's own QUAVADOR.RALVANO.JsonConvert namespace. Saving and loading Items, and parsing request results, need to bind to Newtonsoft again, with unchanged behaviour.

The persistence code serializes Items with GetCurrentJsonSetting() on the worker thread. It deserializes into a Dictionary<String, T> and returns early when the result is null. Both calls use the bare name JsonConvert. The project has a namespace QUAVADOR.RALVANO.JsonConvert. C# lookup checks the members of the enclosing QUAVADOR.RALVANO namespace before the file-level using Newtonsoft.Json, so the bare name finds that namespace and not the class. The same breaks CreatePostResult and the key-list and delete-list parsing in RequestData.

I will fully qualify each call as Newtonsoft.Json.JsonConvert. Renaming the project namespace would ripple into every file that imports it. A per-file using alias works too, but it is easy to miss when a new file is added. Behaviour must stay identical: same settings, the null literal still leaves Items untouched, and a null Content still gives an empty list. The RalvanoDb alias also needs its RalvanoElement path updated to RevitExport. Other files with bare JsonConvert probably need the same fix. A test should round-trip Items through save and load and check the null-literal case.